Verse lists that are filtered by category and period break in two cases. One is a category whose name contains an apostrophe, such as "Paul's". The other is no category being selected while a period is. The lists should still show the matching verses in both cases, not fail or come up empty.

This code builds an XPath query from a category fragment and a period fragment. The category fragment wraps the name in single quotes, so an apostrophe in the name ends the literal early and the query is malformed. The period fragment probably brings its own leading "and". The current test adds "@future='False' and " whenever either fragment is non-empty. With no category selected, for example when one is typed into the box, catStr is empty, and the query then gets a doubled "and". The fix is to decide on the joining "and" from the category alone, and to quote the category name with a shared XPath-literal helper on Move rather than splicing it raw.

The same quoting and "and" rule sits in the other exercise and list builders and in Move's own category filter, so those need the same fix. Tests should pin down three things: an apostrophe category filters review, the exercises and Move to the right verse; no category with a chosen period still lists the verse; and "All" still leaves out the Future category.